The management salary grids (OUG 57) in the custom personnel-statement setup are filtered by the current unit type. That unit type is read through an opaque helper whose name says nothing about what it returns. The lookup should go through the project's readable global accessor for school settings, so the code is clear and consistent with the rest of the codebase.

Today the filter on `NomSalariuGrilaOug57ConducereValuesManager.List()` compares `IDNomTipUnitate` against `TipUnitate` on the object returned by `EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.eIlQpZly3hI()`. That name is unreadable, so a reader cannot tell what settings object is used. A sibling file in the same namespace is moving the same call to `Globals.GetSetariScoala().TipUnitate`, and the version call there to `Globals.GetUIVersion()`. I'll do the same here so both places read unit type from one named source. I'll add `using WinSal.Classes;` so `Globals` resolves without full qualification. The rest of the file already spells out `WinSal.Classes.Core...` in full, and I'll leave that alone.

The behaviour should be identical, assuming `GetSetariScoala()` returns the same settings object the old helper did. I still need to check that it does and that it isn't null before school settings load. The date filter on `grileOug57` is untouched. A test should load the management grids for a given unit type and check that only rows with matching `IDNomTipUnitate` come back, the same as before.